The CopyFrom and CopyTo methods on the raster open-dialog load-format index property treat `length` as an end index rather than a count. When `sourceIndex` is non-zero, callers get too few items or none at all. `length` should mean "copy this many items starting at `sourceIndex`", matching normal .NET copy semantics and the other collection wrappers.

Both loops here run `for (int i = sourceIndex; i < length; i++)`, so `length` acts as an exclusive end position. With `sourceIndex` 0 this looks correct. With a non-zero start, it copies only `length - sourceIndex` items, or nothing once `sourceIndex` reaches `length`. The doc comments describe that end-index behaviour, so they currently justify the bug. I considered asking callers to pass `sourceIndex + length`. That would keep a surprising API, and the same pattern is being fixed as a count in the sibling wrappers. So I'm changing the bound to `i < sourceIndex + length` and rewording both summaries to say `length` is a count.

The rest stays as it is. CopyFrom still skips null entries and advances `j` only on a copy, so later formats fill the gaps and slots written before a failure stay set. CopyTo still wraps every filter, nulls included. Callers that pass an end index with a non-zero start will probably need a look. Tests should pin a non-zero `sourceIndex`, for example start 2 with count 3 copying indices 2 through 4. They should also cover zero length copying nothing, and null-skipping compaction in CopyFrom.